With WeightlessWhenHeld enabled, a gun loses gravity when grabbed but never gets it back. After the player lets go it floats in place instead of falling. A dropped gun should fall again, and only the gravity this behaviour switched off should be restored.

FixedUpdate currently does only one thing. When WeightlessWhenHeld is set, the physical object is held and the rigidbody still uses gravity, it sets useGravity to false. Nothing ever sets it back, so once the hand releases the gun it keeps hovering. Simply setting useGravity = true whenever the gun isn't held would be wrong. It would override a rigidbody that had gravity off for its own reasons, such as something else in the game disabling it, and the script would then claim gravity it never removed. So I'll keep a private flag that records when this script turned gravity off. On release I restore gravity only if that flag is set, and then clear it. That way a rigidbody we never touched is left alone.

The early return for missing _phys or _rb, and for WeightlessWhenHeld being off, stays as it is. The existing weightless test should be extended: after the hold, clear the hand, step one frame, and assert useGravity is true again.